The drop-gem amendment skill outcome uses opaque local names: `num` for the height threshold that marks newly dropped gems, `array` for the list of source element values, and `status2` for the weaken status being cleared. Someone reading or debugging it has to work out what each one holds. Rename these locals so the code explains itself, and change nothing about how gems are chosen or altered, so that later edits to the skill are easier to review.

In the per-round handler, after `roundPassed++`, the code computes a height of -2.8 plus `(Puzzle.vertLineCount - 5) * Puzzle.puzzleWorldWidth` and passes every gem whose `myT.position.y` is above it to `AmendGem`. The comment says this is the line above which gems count as newly dropped, yet the variable is called `num`. Calling it `dropLineY` puts that meaning in the name and also makes clear it is a y-coordinate. In `AmendGem`, the `_fromElement` values are copied into an int array named `array`, which `System.Array.IndexOf` then searches for `puzzleGem.element`. `fromElements` says what it holds. Later in the method, the status fetched with `GetStatus<WeakenGemStatus>()` and deactivated is called `status2`. I'll name it `weakenStatus` after the type it is fetched as.

This is only a rename. I'm not touching the threshold formula, the strict `>` comparison, the early return conditions (`_isActivated`, the null check, the element lookup, `_isFromLv2` with `gemLv != 2`), or the status handling. I'll keep `i` as the loop index because it is idiomatic. I'm also leaving `status2` as-is if other uses in the unshown part of the method depend on it, but I should check the rest of `AmendGem` for other references to these names, and for a `status` variable, so the rename doesn't break or shadow anything.

All three are locals, so nothing outside this class needs to change. No new test is needed. Any existing test of the skill should still pass: gems above the drop line with a listed source element are amended, and the weaken status is still deactivated.